Some local variable names in the VCREAD code hide what they hold. In the progress handler the sender cast is just called `obj`. In the help routine, `chmFilePath` actually holds a language folder, not a file. Renaming them makes the code easier to read and maintain, with no change in behaviour.

In `OnPropertyChanged`, the sender is cast to `AppsDriversRecovery` and stored in a variable named `obj`. That name says nothing about what the object is. The handler goes on to read its `Progress` only when the property name equals `PROGRESS`, compared case-insensitively. It rounds the value away from zero and sets `PercentText`. I'm renaming the variable to `recovery` so that the null check and the `Progress` read are clearly about the recovery object. The same kind of problem shows up in `ShowHelp`. There, `chmFilePath` holds `App._VCComm.LanguagePath`, which gets checked with `Directory.Exists` and then combined with "MiteVel.chm". So it's a folder, and `chmFolderPath` fits better.

These are local renames only. The logic, the case-insensitive match, the rounding mode and the format string all stay the same. I'll replace every use in each method so nothing still points at the old name. A test is hardly needed beyond compiling. If one is wanted, it should confirm that a Progress of 2.5 still produces "3%" and that other property names leave the text as it was.